The calculator that opens from the Ausmass lines (the D5 formula helper) has no test of what it offers. It should list the standard functions sin, cos, tan, cotan, fac, ceil, floor, sqrt and abs, the single constant pi, and a pool of the formulas already typed into the project's Ausmass lines, trimmed and without duplicates. Repeated requests should reuse the same instance unless a refresh is asked for. I want a regression test that fixes this behaviour so later changes cannot quietly break it.

The test class currently checks formula-analysis helpers such as IsSingleNumber, but nothing exercises AusmasszeilenManager.D5CalcVM. As I understand it, that method builds a CalcVM holding a FunctionColl, a DoubleConstColl and a FormelPoolColl, and it takes a boolean that decides whether to rebuild or return the cached view model. I will check the method before relying on this. Since no production code changes here, the work is to write down the current behaviour in a test.

To set this up I need a real NPKDevis with one DevisPosition that owns a Teilmenge, a manager built on that devis, and one Etappe. I then add Ausmasszeilen whose formulas are "2 * 3", " 2 * 3 " and "4.5 * 2". The padded copy is the edge case: the pool should trim it and then drop it as a duplicate, leaving two entries in order. I compare the function names as an ordered sequence, because the order the user sees matters. I check that pi is the only constant.

Caching is the other thing to pin down. After building the view model, I add a line with "L * B" and call D5CalcVM(false) again. That call should return the same instance, and its pool should still hold two formulas. A call with true should rebuild and show three. Testing both calls tells me that false really reuses the cached model and that true really refreshes it. The test needs System.Linq and the PRIDALOR.LANLAVIK namespace imported.